The skill-point cost helpers are hard to read. GetCraftingSkillColor and GetCompleteSkill take three integers named _i3, _i1 and _i2, so nobody can tell which is the tier level, the player's calculated level or the maximum without tracing callers. GetSkillFill also carries a redundant cast. The code should state its meaning plainly, and its behaviour and results must stay exactly the same.

Both methods do the same check today. They test _i1 >= _i3 and then _i1 <= _i3, which together mean equality, and then _i1 == _i2. From how the values are used, _i3 is the level being rendered, _i1 is the player's calculated level and _i2 is the maximum level. I'm naming them level, calculatedLevel and maxLevel in the same positions, so callers that pass arguments by position are unaffected. I should still search for any call that uses the old names as named arguments, because that call would no longer compile.

I'm deliberately leaving the nested >= / <= shape as it is. Collapsing it to a single equality check is tempting, but a pure rename keeps review trivial and rules out any shift in behaviour. The "complete_color" default string and the "0,0,0,0" fallback stay untouched. In GetSkillFill, casting cal_level to double already forces a double division, so the explicit (double) on max_level can go and the result is identical, including the divide-by-zero infinity/NaN case when max_level is 0. The same tidy-up of redundant casts applies in the binding patches elsewhere. A test should pin the color and bool outputs for the cases equal-and-max, equal-not-max and unequal, and the fill value for a few inputs.